The frame classes for parsing and writing ID3 text are hard to read because their locals have meaningless names. Examples are `textEncodingTypes` for a single encoding, `value`/`value2` for encoded byte arrays, and `num`/`num2`/`array`/`text2` throughout. Please rename these locals in the encoding-plus-language frame and its sibling frames so the names say what each value holds. Behaviour must stay exactly the same, because the byte layout written and read by these frames cannot change.

In the language frame's constructor, the encoding byte from `frameBytes[0]` goes into a local named `textEncodingTypes`. That plural name reads as if it were a set of flags, but it holds one encoding, so I'll name it `textEncodingType`. The local is used in two places: it is assigned to `base.TextEncodingType`, and it is passed to `ID3Helper.DecodeString` at offset 4. Both uses need the new name. In the render method, `value` holds the output of `ID3Helper.EncodeString`, and `textBytes` describes it better. The order of writes has to stay as it is: encoding byte, then the raw three language chars, then the text. The existing comment about padding for an empty language still applies and stays where it is. This is a rename and nothing else, so I won't touch the language fallback or the exception path.

The same cleanup is going to sibling frames. The description frame gets `content`, `descriptionBytes` and `textBytes`. The synchronized-lyrics parser gets `descriptionEnd`, `start`, `terminatorIndex` and `positionBytes`. The unique file ID frame gets `ownerEnd`, and the track-number frame gets `parts`, `numberText` and `countText`. The track frame's "/" literal becomes a shared `Separator`, and I need to check that its type works both for `Split` and for string concatenation. No new tests are required. Existing round-trip tests for each frame should still pass, and those tests should confirm that the rendered bytes match what is parsed back.